When the server is unreachable, the diary write page falls apart. Typing in a page whose diary never loaded crashes it. A failed save still carries on as if it had worked. Changing the date while the server is down also breaks the page. The page should stay usable, keep the user's unsaved edits, and show clear alerts instead.

Every text and toggle handler on the write page writes straight into DiaryModel. If the first load fails, DiaryModel is probably still null, so the first keystroke in titleEntry or any other field throws. SaveButton_Click awaits Save() but ignores whether it succeeded, so it goes on to flag DiariesPage for refresh and continue as if saved. The date-changed handler calls GetDiary and LoadDiary with no guard, so a network failure there escapes.

I'll return early from each handler when DiaryModel is null. I prefer that to building an empty model, because a fake model could later be saved over real data. Save's result will gate the rest of the click handler. The date load goes in a try/catch that shows "加载错误", sets datePickerBack, and puts the picker back to e.OldDate, so the screen matches the diary still in memory.

The test should pin down the whole sequence. First, opening the page while the server is down and typing there must not crash. Then a failed save must keep the page open with the edited title. Finally, after answering "no" to the date-change prompt, a failed date load must show the alert and revert to the previous date with the edit kept.